The generic code/text pair that fills our combo boxes and grid combo columns has the cryptic name `bb`, which says nothing about what it holds. It should carry a name that describes it, so the many list-filling sites and tests read clearly.

Here the absence-reason column `tavol` gets a blank item with id 0, which is also what an empty cell falls back to in RowValidated. It then gets every unpaid TAVOK reason, and code 1000 only when `szamfejtes.EgyeniVallalkozoSajatmaga()` is true. Each item is a `bb<int, string>`, and the column binds to it through the strings "Azon" and "Szoveg" in ValueMember and DisplayMember. Nothing here is broken. The name simply hides that the type is an id/text pair, and the same pattern is repeated across many forms and controls.

I'll rename the type to `AzonSzoveg` everywhere rather than adding an alias or a subclass, which would leave two names for one thing. The property names `Azon` and `Szoveg` must stay exactly as they are, because the bindings refer to them only as strings and the compiler won't catch a mismatch. Every call site has to move together, including the test helper `Ajanlott`, which casts the items to the pair type. `Cast` would throw at runtime if any list still held the old type. A test should pin down that a popup's combo items cast to the renamed type and resolve names to the right codes.